The column-inference closures are hard to read and review. Local variables carry generic names such as coordinates2, fsharpOption4, array, num and flag, so it is not clear which option holds the latitude field or what a running total means. Each branch also copies an option's value into a throwaway local before using it once.

I want these routines to read clearly: location-field detection, the date-score checks, the per-cell type parsers and the array mapping. Their behaviour must stay exactly the same, including match order, thresholds and results, so that later fixes here are easier to make and review.

Several closures in this namespace do real inference work, but their locals say nothing about what they hold. DetectLocationFields looks up four options against spec.FieldNames with ContainsLatMatcher, ContainsLonMatcher, ContainsLongMatcher and ContainsLngMatcher, and names them coordinates through coordinates4. It then unpacks each one into fieldName and fieldName2, and fieldName2 is actually the latitude. The two date checks build an array of per-cell scores from DateScore or DateScoreAlt and sum them into num. They combine that sum with a flag from ForAll over IsDateTimeLike or IsDateTimeLikeCheck, and accept DateTime when the average is at least 0.6666. The two Invoke parsers try nullable, int, long, double, DateTime and bool, and the geo one adds GeoPoint. Each attempt lands in an fsharpOptionN and then in a valueN used once. All of this works, and the cost is only in reading it.

My plan is to give every local a name that says what it holds: latField, lonField, longField and lngField for the field lookups, dateScores, dateScoreSum and allDateTimeLike for the date checks, and nullable, integer, int64, float64, dateTime, boolean and geoPoint for the parse results. I will pass option.Value straight into the ParsedType constructors and into the LocationFields array instead of copying it into a temporary first. In the mapping closure near the end, array2 becomes parsed. I am not pulling the two near-identical date checks or the two parsers into shared helpers. They differ only in which scorer, predicate and try-parsers they use, and merging them would change structure rather than just readability, which is not what this is for.

The main thing to keep fixed is order. In DetectLocationFields the lon, long and lng branches must stay in that priority and still return early. The result must remain latitude first, then the longitude field. A name containing "long" probably also matches the lon matcher, so reordering would change which field is picked even though it would look harmless. The guard still returns without touching spec.LocationFields when no latitude is found, or when none of the three longitude variants is found. In the parsers, the sequence nullable, int, long, double, DateTime, bool (and GeoPoint last in the geo version) before falling back to a String case decides the inferred type, so I keep it exactly as it is.

In the date checks I drop the cast on the divisor. Because the numerator is already cast to double, the division is still floating-point, and the comparison against 0.6666 is unchanged. I keep the checked addition, so overflow still throws. An empty column already passed the null check and produces 0 divided by 0, which is NaN. That makes the comparison false, and I leave that behaviour as it is. The ArgumentNullException with the "array" parameter name also stays.

Nothing outside these closures should need to change, since every edit is to a local name or an inlined temporary, and no signatures, fields or public members are touched. I still want to check that nothing refers to these locals by name, for example through debugger display attributes, but that is probably not the case.

For tests, I want to pin down the existing behaviour before and after the renames. For DetectLocationFields, cover a lat/lon pair, lat with only long or only lng, a missing latitude, and a set where more than one longitude variant is present, so the lon-first priority shows up. For the date inference, use columns just below and at the 0.6666 average, and one where the scores pass but some cell is not date-like. For the parsers, use inputs that fit several types, such as an integer that also parses as a double, to confirm the earliest matching case still wins.